While the image overlay slots are in use, every frame loads the checked pictures from disk with a fresh image each time, and nothing ever releases them. Over a long recording or preview, memory and GDI handles keep growing until garbage collection happens to catch up, and each picture file stays open, so the user can't replace or delete it while the program runs. Each overlay picture should be let go as soon as it has been drawn onto the frame. The output should look exactly as it does now.

In the frame-building code, there are six overlay slots. For each one, the code checks that the slot's radio button, radioButtonm1 through radioButtonm6, is checked and that the matching imN is not null. It then calls System.Drawing.Image.FromFile on the matching fileN path and passes the result straight into graphics.DrawImage, stretched to the full width and height of the frame. That image is an unnamed temporary that nobody disposes. An Image from FromFile holds native GDI+ memory and keeps its source file open until it is disposed. Because this runs for every frame and every checked slot, the leak adds up quickly, and the files stay locked while the program runs.

The fix I'm going with is to give each loaded picture a local name inside a using block and draw it there. The picture is then disposed as soon as DrawImage returns. The same happens if DrawImage throws, so an exception no longer leaves a stray image behind. The code already suggests another approach: draw the imN object that the guard tests, and skip rereading the file. I'm not taking it. The comment says the picture actually drawn is read again from the fileN path on each call. I don't know for certain that imN holds the same full picture as the file, so drawing it could change what appears in the frame. Caching a loaded image per slot would also need invalidation whenever a slot's file changes, and that is a bigger change than this leak calls for. Rereading the file keeps the current behaviour exactly, and only the lifetime of each image changes.

Some behaviour has to stay as it is. Image.FromFile still throws if the file is missing or unreadable, before anything gets disposed, so whatever handling surrounds this block today sees the same exceptions. The slots are still drawn in order 1 to 6, so a later slot still covers an earlier one unless its picture has transparency. The stretch to a Rectangle at 0,0 with the frame's width and height is unchanged. Disposing the picture after drawing is fine because DrawImage has already copied the pixels into newimage by the time it returns, and the Graphics object doesn't keep a reference to the source image.

The only other thing in this file that needs to change is the comment above the slots. It should now say that the picture is released once drawn. Anything else that loads images with FromFile in a loop probably deserves the same look, but that is beyond this block.

A test should check three things. First, after many frames with all six slots checked, the process's GDI handle count and memory stay flat. Second, after a frame has been drawn, a slot's picture file can be overwritten or deleted. Third, the composed frame is pixel-identical to what it was before for the same inputs, including the layering order. A missing file should still raise the same exception as before.